Enemies built by the scene setup are not cleaned up properly by the distance-despawn behaviour. It cannot tell when the player has seen an enemy and then lost sight of it. Despawning should follow what the camera actually sees, and it should remove the whole enemy.

Right now `DistanceDestruct` sits on the enemy's root "body" object. That object carries a `NavMeshAgent`, an `AudioSource` and the `DistanceDestruct` itself, and has no renderer. Its visibility tracking probably depends on renderer visibility callbacks on its own GameObject, so `isVisible` never changes for enemies. The prop test hides this by setting `d[0].isVisible = false` by hand.

I want to attach the component to the sprite child, which is what the camera renders, and give it a `mainBody` reference to `body`. That way a despawn destroys the whole enemy, not just the sprite, and leaves no orphaned agent behind. I could keep it on the root and search child renderers instead, but that fights how the callbacks work. `DistanceDestruct` itself needs the `mainBody` field, and it should destroy that object when it is set. I still need to check that its distance and `maxHdiff` height checks behave the same when measured from the bobbing sprite instead of the root. The test should drive visibility through the camera: look at `d[0]` for a frame, then turn to `d[2]` and keep it in view. The existing assertions then confirm timing against real visibility rather than a forced flag.